When the LED wall width slider is set to 0, the wall is narrower than one cabinet. The display page should still show the size and cabinet figures, and the quotation should still be produced with its price. Drawing the screen preview must not break this.

The screen-drawing code always places the centre icon. It computes image_width and image_height from k_height, k_width, screen_height and screen_width, builds a resized SKBitmap from the man.png resource, and draws it. With zero width there are no cabinets, and those sizes probably become zero or invalid. Creating or resizing a zero-sized bitmap then likely fails before SizeInfos and the cabinet totals are set. I'll guard the whole icon block with a check that cabinet_total is greater than 0. I prefer this to clamping the image dimensions, because an empty wall has nothing meaningful to decorate. The size text computation after the block still runs either way.

The test should pin the visible outcome. On ScrDisplay it checks "LblSize: 0 (W) x 3 (H) m" and "LblCabinetTotal: 0 cabinets (0W x 6H)". Tapping BtnScreenQuotation must still reach ScrQuotation, with a total price of 10 500 €.